In the foundation slab output, equal slabs are merged into one row, and their subareas are merged in the same way. If a slab that merges in carries no host id list or quantity id list, the row loses the ids already gathered from earlier slabs. If a subarea without an id list merges in, the subarea's accumulated count and ids reset to zero. A row for two equal slabs should still show the ids of the slab that had them, and the subarea should keep its count and ids. A missing list on a merged entry should add nothing and remove nothing.

The output manager merges equal quantity data into a single output row that has an extra-data record. On a merge, for each of the host id list and the id list, it adds the incoming array with addRange when the array is present. When the array is null, it calls Clear on the gathered HostIDs or IDs. The foundation slab subarea path works the same way. When the subarea's kQuantityId array is present, its length is added to Count and its ids are appended. When the array is null, Count is set to 0 and IDs is cleared. The comments next to this code state that a missing list clears or resets the entry.

A null list on the incoming slab only means that this slab has no ids of its own. It says nothing about what the row already holds. Treating it as a reset makes the result depend on merge order. If two equal slabs merge and the second has no ids, the first slab's host id 7 and quantity id 8 disappear. On the subarea side it is worse, because the count falls to zero while the row still stands for two slabs.

The fix that fits the code's own structure is to drop the else branches. A null array then means "add nothing". I could fall back to an empty list and still call addRange. That would behave the same but would hide the intent. So I keep the null checks, remove the clears and reset, and rewrite the comments so they describe the new behaviour. The row-level Count for the slab is not changed by these branches, so the merged row's count of 2 should come from the existing merge logic. The subarea's Count only grows by the length of a present id list. With ids {9} on the first subarea and none on the second, it should end at 1.

For edge cases: a first entry without ids followed by one with ids now simply gathers the later ids. Two entries that both lack ids leave empty lists, which matches today's result. The subarea count now reflects only the id lists actually seen. I should check whether other callers of this merge rely on the clearing. That probably needs a look, but the comments suggest the clearing was a quirk rather than a contract.

The test needs a model with two floors of the same type, so I add a second floor of type 31 to the existing model. I then build two foundation slabs directly on the computed building data. Each slab needs the fields it reads populated, so a small helper creates the field data from definitions by kind. Each slab gets one layer and one user-defined subarea. Only the first slab gets host id 7, quantity id 8 and subarea id 9. The second slab's lists are set to null.

After computeStructuralFoundationSlabOutputData runs, the test should find exactly one row under the first level and the first type. It should check that the row's Count, HostIDs and IDs read 2, 7, 8, and that the first subarea's Count and IDs read 1, 9. This pins down both removed reset paths. It also checks that merging happened at all rather than producing two rows.